The splash scene builder and the gameplay scene builder each build the same things by hand: the music source with its win, lose and draw tunes, and the trophy detail dialog with its title, description, picture and close button. The splash builder also creates its plain picture objects by hand instead of with the shared picture helper. These copies can drift apart, so a fix made in one scene can silently miss the other. The splash builder should use the same shared pieces as the gameplay builder, and the scene it produces should keep its object names, labels and wiring.

Right now the splash builder creates "MusicAudio" itself. It calls Obj with null and false, adds an AudioSource and a MusicAudio, and loads PlayerWinning, PlayerLosing and PlayerDrawnGame at 60f. The gameplay builder has the same block word for word. The trophy detail dialog is copied too. In the splash scene it is a plain Obj called "TrophyDisplayDialog" with a TrophyDisplayDialog component, the labels TrophyTitle and TrophyDescription, a TrophyImage picture, the three difficulty textures and a "CloseTrophyButton" labelled "Close". The gameplay version builds the same parts on a Dialog, but its button is called "TrophyDisplayDialogOkButton" and has no label. On top of that, the splash builder makes PleaseWaitImage, the villain lock icons and each achievement image by calling Obj and then AddComponent<RawImage>. The shared Pic helper already does that job elsewhere.

The fix is to move the shared parts into SceneParts, next to SoundObject and the settings and stats helpers that both builders already use. One method builds the music object. One method adds the trophy display to a GameObject the caller passes in. That method takes the close button's name and label as arguments, because the two scenes differ only in those two things. The caller still builds the container, since one scene uses Obj and the other uses Dialog, and the two should stay that way. I could have made a helper that builds the whole dialog, container included, but then the containers would differ or I would need another flag. Passing the container in keeps the helper small.

For the pictures I will use Pic everywhere. The lock icon needs care. Pic probably adds the RawImage already, so I have to fetch it with GetComponent<RawImage>() before setting the Lock texture. Calling AddComponent again would try to add a second Graphic to the same object. Pic may also do more than Obj plus a RawImage, such as extra layout setup. I still need to check that this causes no layout change for PleaseWaitImage, the lock icons and the achievement images. The splash builder calls SoundObject without a prefix, probably through a static import of SceneParts. The new helpers should resolve the same way, but I will confirm that.

Nothing else in this file needs to change. TrophyCase still wires ach.trophyDisplayDialog to the same display object and still hides it with SetActive(false). The gameplay builder is moving to the same helpers, so both scenes will share one definition.

A test should build the splash scene and check that nothing has changed. MusicAudio should have the three clips. TrophyDisplayDialog should still have its component, both labels, a TrophyImage with one RawImage, the three textures, and a CloseTrophyButton labelled "Close" that closes the dialog. PleaseWaitImage, each lock icon and each achievement image should have exactly one RawImage, and each lock icon should show the Lock texture.